When the data grid or the XML viewer is printed on Linux through CUPS, the PostScript sent to the queue carries no embedded fonts. The printed pages can then come out with missing text. Printing from both components should produce output that contains its fonts, so the text shows up on paper. The tests should prove this by inspecting what actually reaches the print queue.

At present the GridAndViewerPrint test only checks the preview: that the grid's print preview has more than three pages, and that the viewer's Export with ExportTypes.Print reports ExportSuccess and keeps DefaultPath. Neither check looks at what the printer receives. A job can therefore succeed while the PostScript holds no font resources, and then the page text never appears. The fix to the printing path is in other files, and I still need to look at those. The test has to catch the missing fonts directly. CUPS keeps each job's data files in /var/spool/cups under names starting with "d". So I can list those files before the print call, list them again after, and read the new ones. That is more reliable than mocking a printer, and it covers the real rendering path.

I'll put this in a small helper that takes the print action and returns the new spooled text. I'll use it for the grid's CMD_EXPORTPRINTER command, which runs under DataGridViewTests.Answering so the dialog gets answered. I'll also use it for the viewer's Export call. Both should assert that the text contains "%%BeginResource: font". One caveat: the spool directory has to be readable by the test user. Also, a job from some other process that lands during the window would be swept in, but it can only add text, so the assertion still holds.